The path-following movement code and the arena-clamping code are hard to read. Locals such as `src`, `zero` and `rel` do not say what they hold, and the clamp casts values that need no cast. Anyone checking the interpolation or the margins has to work out the meaning first. Make these routines read clearly, in step with the same cleanup in the homing, beam-collision and quad-drawing code. Behaviour must stay exactly the same: velocities and clamp bounds must not change.

The movement update works out the offset into the current segment and stores it in `src`. It takes the previous node's data, or `Vector.Empty` if that is null, and calls it `zero`. It scales `(end - zero)` by `src / curr.Duration` only when `src > 0`. It then stores the vector to the target point, minus the parent position, in `rel`, and sets `Parent.Velocity` to `rel * (1 / duration)`. The logic is sound but the names hide it. `zero` reads like an empty vector, though it is really the segment's start. So I'll rename them to `progress`, `start` and `toTarget`. Every expression stays the same, including the `progress > 0` guard and the null fallbacks, so I won't touch the arithmetic.

In the clamp, `_radius` is first copied into a local `radius` through `(float)`, and `arena.Height` and `Arena.Width` are also cast to float. The int arena sizes promote to float on their own once they meet a float. `_radius` is probably already a float, which makes its cast redundant too. I'll check its declared type: if it were a double, the new assignments to float bounds would no longer compile. I'll leave `right` reading `GameContext.Current.Arena.Width` rather than the local `arena`, so that line stays as it is. The margins stay `arena.Height - _radius` for top, `_radius` for left and bottom, and width minus radius for right.

The same kind of renaming goes into the homing turn code, the beam collision check and the quad drawing, so the style matches. A test should pin down that, for a fixed node list, offset, time and duration, the resulting velocity is the same. It should also show that positions on either side of each clamp margin resolve the same way.